Across the Ebx types, every `GetHashCode` override starts from a seed local called `num`, followed by `num1`, `num2` and so on. The seed is the starting value of the combine chain, but its name makes it look like just another step in that sequence, so these methods are harder to read and review than they need to be. I want the seed to have a clear, descriptive name, used the same way in every Ebx type that follows this pattern. Every hash value produced must stay exactly the same, because stored and compared hashes depend on it.

Each of these `GetHashCode` overrides follows one template. A local is set to -2128831035. It is multiplied by 16777619 and XORed with the first field's hash to give `num1`. Each later field is folded in the same way, and the last `numN` is returned. The method in this file that hashes ForegroundRightAsset has a comment about the combine. The methods that hash Image, Size, ImageLayer, Slot, Color and Transform first have no such comment, but the one hashing Language in another Ebx file does. The seed is called `num`, so it reads as the unnumbered member of the `num1`, `num2` series rather than as the fixed starting value. The constants match the usual FNV-style offset basis and prime, but nothing in the name tells the reader that.

The narrowest fix is to rename only that seed local to `hash` and change its single use in the first combine step. I am not going to replace the chains with HashCode.Combine or a shared helper, even though the repeated template suggests one. The comment in the first method says the fields are combined in a fixed order and that changing this changes every stored or compared hash value. A helper with different mixing would break that, and HashCode.Combine is randomized per process. I am also leaving `num1`…`numN` alone. Renaming the whole chain touches many more lines in every method, and a copy slip there would silently change a result.

The arithmetic must stay identical. The seed value, the multiplier, the XOR, the field order and the implicit unchecked int overflow all stay the same, so the output is unchanged bit for bit. Only the identifier changes, and the compiled result should be the same.

Edge cases are few, but one needs checking. A local called `hash` would shadow any field or property of the same name on these classes, and I need to confirm that none of the methods refer to such a member by its simple name. The other Ebx files that change alongside this one use the same template: the one hashing ActionType and ActionSchematic, and the ones hashing Language, NounGenders, NounGender and NounNumber. Some of them fold the field hash inline instead of through a `hashCodeN` local. I will make the same rename in each one, so the naming is consistent across the project, and I will search for any remaining `int num = -2128831035` to catch the rest.

I am deliberately not touching existing quirks in the hashing itself. Those include the reference-based hash of List fields noted in one comment, and the dependence on PlotFlagReference keeping Equals and GetHashCode consistent. That is separate work and outside a rename.

A test should pin down that nothing changed. For a few representative types, such as one with a single field after the seed and one with several fields, it should build instances with fixed field values and assert that `GetHashCode` returns the same integer as before. It should also check that two instances that are equal under Equals produce the same hash. That guards against an accidental change to the order or the constant while the names are edited.